The cross-section status line reports a wrong height range for a profile. The "h min - max" figures do not match the heights the profile's points actually end up with. Each profile's reported range should cover exactly its points' final heights, so users can trust the summary.

When the profile points are compacted, the code currently updates hMin and hMax from zp[n] at the moment each point is copied down. Only after that loop does it call PointTreyg for every point from 1 to kp, and that call overwrites zp[k] with the height interpolated from the TIN. So the range is built from stale heights, not from the heights that get stored and shown. The fix is to move the min/max tracking into the PointTreyg loop, after each zp[k] is assigned. I won't try patching the values up afterwards. Kept points that were never copied down would not be counted in the compaction loop anyway.

A regression test should set the heights to a constant such as -2.0 and then build the TIN. It should run the cross-section and parse the point count and range for profile 1 from panelJob's text. It then takes that many values from zdp starting at index 1 and checks that their min and max, formatted to two decimals, equal the reported values. This assumes zdp holds the profile's final heights, which I should check.